The lookup methods on the firmware definition all store their result in a local called retVal before returning it. This is true of the default, min, max, step-size and parameter-collection lookups. In methods that are mostly guard clauses and delegation, the name says nothing about which quantity is being built. It is easy to misread, for example, whether a min or max path is the one that ends up returning 0. Each of these locals should be named for what it holds. The behaviour, signatures and exceptions of every method must stay exactly as they are.

Every lookup in this class follows the same shape. It declares a local initialised to 0 or null, calls ValidateMembers or checks the members some other way, finds a ParamMap or ParamDefinition, possibly throws through ThrowParamDefinitionNullException or ThrowParamMapNullException, assigns the local, and returns it. The local is always retVal. That is the case in GetDefaultValue, GetParameterMinValue, GetMinValue (the memory-type overload), GetParameterMaxValue, GetMaxValue, GetParameterDefinitionCollection and GetParameterStepSize. The comments around these methods already point out differences in behaviour that matter. GetMinValue quietly returns 0 when a parameter is missing. GetMaxValue delegates to GetParameterMaxValue and therefore throws. GetDefaultValue leaves missing entries to ParameterCollection.GetDefault. With every result called retVal, a reader has to keep the method name in mind to know what the local means, and that makes it harder to see the 0 fallback in GetMinValue.

My plan is to rename each local after the quantity it carries. In GetDefaultValue it becomes defaultValue, in both min methods minValue, and in both max methods maxValue. In GetParameterStepSize it becomes stepSize, and in GetParameterDefinitionCollection it becomes parameterCollection. I am using plain descriptive names and not a shared "result" name. Swapping one generic name for another would not help the reader, and the comments already talk about "the Min and Max lookups", so the new names match the wording already there.

I am also deliberately not restructuring the code. Many of these methods could return early, for example returning paramDef.MinValue directly after the null check, or returning the result of ParamSets.Find in the collection lookup. I am leaving that alone. The initial value of 0 or null is what the non-throwing paths return. In GetMinValue, a map that exists with a missing parameter gives back 0. In GetParameterDefinitionCollection, a memory name with no map gives back null. Keeping each declaration and its initial value means those fallbacks stay visibly identical. The out argument in GetDefaultValue also needs a declared local, so that method keeps its pattern whatever I decide elsewhere.

The edge cases all come down to scoping and shadowing. Each new name has to be unique inside its method. I need to check that none of them collides with a field or parameter on the class. If parameterCollection or stepSize clashed with a member name, a later edit could silently bind to the wrong one. The compiler would only reject a shadowing name if a local with the same name existed in an enclosing scope, so this needs a deliberate check. Public signatures, exception messages such as "FirmwareDefinition.GetMinValue: No Map associated with specified memory block.", and the strings passed to the throw helpers do not change.

The same cleanup applies to the translator-side helpers in the related file, where locals called ret get the same treatment. In the version decoding the local becomes decodedVersion, in ToBinaryShift it becomes shift, and in FromBinaryShift it becomes coefficient. That keeps the naming consistent across the firmware code in a single pass. Nothing outside these method bodies should need to change, because locals are not visible to callers.

Since the intent is zero behavioural change, the tests should pin down the current contracts, not anything new. GetMinValue should return 0 for a missing parameter and throw when the map is missing. GetMaxValue should throw for a missing parameter through the delegated path. GetParameterDefinitionCollection should return null for a memory block without a map. GetDefaultValue, GetParameterMinValue, GetParameterMaxValue and GetParameterStepSize should return the same values as before for a known parameter and channel. If existing tests already cover these, they should pass unchanged.